The amber-colour check on a sprite's mean colour names its brightness output `vAt`. The name is unclear and doesn't match the `hue` and `sat` beside it, so the threshold test reads poorly. Rename it for readability without changing behaviour.

The code converts the weighted mean colour (rs/ws, gs/ws, bs/ws) to HSV with Color.RGBToHSV into hue, sat and vAt. It then rejects the sprite, destroying the copy and returning null, if hue is below 0.05 or above 0.17, or if saturation or value is below 0.30. The third output is the HSV value channel, and the comment right above already calls it "value". Yet `vAt` reads like an abbreviation of something else. That makes the condition harder to check against the comment's worked example (0.9, 0.6, 0.1).

I'm renaming it to `val`. That is short, matches `hue` and `sat`, and avoids `value`, which C# uses as a contextual keyword in property setters. It's a local out variable used only in this one condition, so nothing else needs touching. The bounds and early-exit behaviour stay identical. No new test is needed beyond existing checks that an amber sprite passes and a non-amber one is rejected.